Salvage triggers placed on a structure part have nothing on the part to act on. A trigger set to apply damage should wear down that part's integrity. A trigger set to Destroyed should empty the part's integrity, keep that salvage state on the part, and let the rest of the game know the state changed. This matters because scripted salvage and wreck setups currently leave parts untouched. A part at 200 integrity hit for 50 should end at 150. A destroyed part should end at its minimum.

Right now this part of the structure part class only exposes its renderer and the hit-flash strength. Nothing lets a salvage trigger, or a save, queue a change to the part's integrity, and nothing records which salvage state the part is in. So I need two entry points and a stored state field that starts at None. One entry point applies damage. The other sets a salvage state.

For damage, I won't write ObjectIntegrityComponent directly. Instead I'll append a ModifyObjectIntegrity entry to the entity's buffer so the vitality system does the work, and that system also runs depletion when the part empties. The entry is Relative, with the amount set to damage times scale, since these changes take damage as a positive amount. It carries the damage type's ID, or the default ID when no type is given. The vaporization and fracture arguments belong to the mesh shatter, which I'm not running here, so I'll accept them and note that they're unused.

Setting the state returns early in two cases: when the state hasn't changed, and when the part has no entity. In the second case the stored state stays as it was. Destroyed queues an Absolute change to the component's ValueMin, but only if the entity has an ObjectIntegrityComponent. Every real change raises a SalvageableChangedEvent carrying the old state, the new state, the entity and the object name. Elsewhere, DamageData gains a summed value and an ignore-fracture flag, and the enum gains Default, which the trigger probably uses to mean "apply damage" through these methods.

The test should build a part at 200 integrity and fire a Default trigger with 50 damage. After a couple of frames it should read 150. It should then fire a Destroyed trigger and check that integrity reads 0 and the stored state is Destroyed.